In the built character-select test scene, two things are missing. The debug menu only has an unlock-all button, so a test cannot raise or lower the player's level there. The capsule buttons stay visible whether or not the character is unlocked, so a test cannot check that below a character's unlock level there is nothing to tap to buy it. Both should match the real screen so that level-gated unlocking can be tested.

Right now CharacterSelectScene builds the CharacterSelection screen and wires only Back and DebugMenuObject/UnlockAll, and it discards the screen that Screen returns. To add level controls I need that screen, so I keep the return value and add a DebugMenu component to its DebugMenuObject. I run FillReferences on it, probably so its label and other fields get filled the same way as the other components. Then I wire LevelUp to IncreasePlayerLevel and LevelDown to DecreasePlayerLevel. The test should turn on CharacterSelectDebugMenu, press LevelUp, and check that PlayerLevel is 1 and that DebugMenuObject/labelLevel shows "2". It should then press LevelDown and check the level is back to 0. The setting needs resetting in a finally block so other tests are not affected.

For the capsule, ButtonObject, SelectButton and SelectedButton are currently siblings. Toggling each one separately would copy logic the game already has. I'd rather reparent all three under UnlockObject, which the game probably shows or hides depending on the character's unlock level, so they disappear along with it. Reparenting changes their paths, so the purchase test has to use the full path to CharacterSulley/UnlockObject/ButtonObject. That test should first assert the button is absent below the unlock level. It then sets the level from GetUnlockedLevelOfCharacter, reloads the scene and buys the character. I add the CapsuleName component after the reparenting, and the ButtonObject's OnSelectClicked wiring carries over with the move.